The Character animation code uses local variable names that hide what the values mean. There is a capitalised local `Rot` holding a starting rotation, and `time2` in appendAnimation holds a fade duration, not a time. Rename these so the code reads clearly, and do the same for similarly vague names in the sibling CharacterModifier classes. Behaviour must not change.

In the delta-transform computation, `Rot` caches deltaAnimationReference.rotation before the queued animation is sampled at normalizedTime 1. It is then inverted so that the stored rotation delta maps the start to the end. The capital letter breaks the lower-case convention used by `pos` right next to it, so I'll call it `rot`. In appendAnimation, `time2` holds fadeTime when it is above -1 and defaultBlendTime otherwise, and it is passed to addAnimationToStack as the fade argument. The name suggests a second time value and is easy to confuse with the real `time` parameter, so `fade` fits better.

This is a pure rename. Every use of each local changes together, and the parameter names and order stay the same, so callers are unaffected. The broadcast and audio modifiers use `loc` for the previous animation name, which will become `previousAnimation`. CharacterAddInstance's `show(bool s)` and `hide(int l)` will take `visible` and `layer`. No test is needed beyond confirming that everything still compiles and animations still blend as before.